The Choice part refers to several Excel enum names that do not exist yet: a "规格属性" (SKU property) column, a Choice product record kind, and `Img` as the image field type. Until these exist, Choice's Excel export code cannot build or map its columns. The enums should accept Choice's names.

The enums here know `Attribute` ("规格") and `FourPXPackageRecord`, and the field types include `Image`. They have nothing for an SKU-property column, nothing for Choice products, and no `Img` spelling. The Choice code uses those names. Rewriting every Choice call site to the existing names would spread edits across code that is being brought in. Adding the names once, in the enums, keeps that code as it is. So I make `Img` an alias equal to `Image` rather than a new value, so both spellings behave the same. One catch: `Img` and `Image` can't both be case labels in one switch.

`ChoiceProduct` goes last in its enum and takes the next value after `FourPXPackageRecord`. `SkuProperty` sits right after `Attribute`, so every implicitly numbered member after it moves up by one. I still need to check whether those numbers are stored anywhere, such as in templates, or only used by name. A test should check that `Img` equals `Image`, that `SkuProperty` displays as "规格属性", and the value of `ChoiceProduct`.